On level 31, popping the greens under a teleport exit lets the neighbouring cell at (3,3) slide sideways into the gap, when the node above the teleport entrance at (2,1) should come through the teleport. Cells below a teleport exit should be fed only through the teleport, so the refill matches what players see.

Today the upward walk that decides whether a cell can still be filled from above (the loop that steps by GetCoordNeighbour(PuzzleDir.Up)) checks for a dropping node or a generating block, but it treats a teleport exit like any other block. Above the exit at (2,3) sits the closed (2,2), so the walk decides nothing can come from above. The refill then falls back to a diagonal slide, and the neighbour at (3,3) moves in even though the entrance at (2,1) could feed the column. The fix is to have the walk jump from an exit with TelepotState In to the block whose TelepotState is Out and whose TelepotTo points at that exit, then keep walking up from there. I'll add a small lookup over PuzzleBlocks for this. It returns null when there is no entrance, which ends the walk much as running off the top does, so that path probably still needs a look.

Teaching only the walk about the link is better than special-casing the slide rule. It keeps one source of truth for "fed from above". The test sets up level 31, taps (2,4), and settles. It checks that the node from (2,1) ends at (2,4) and that the node at (3,3) stays where it is.